The business ranking list item adapter loads RobotoCondensed fonts, but its local typeface variables are named after Nunito (nunitoBoldTypeface, nunitoRegularTypeface, nunitoLightTypeface). Anyone reading the code is led to believe a different font family is in use. The same mismatch appears in several other adapters and activities, under Opensans, githubFont and other unrelated names. The variable names should honestly describe the RobotoCondensed faces they hold, so the code matches what users actually see. Runtime behaviour and appearance must not change.

In the adapter's view method, three typefaces are created from the RobotoCondensed Bold, Regular and Light asset files. They are stored in variables whose names suggest Nunito. Only the light face is applied, to the position, name, fit and team text views. The bold and regular faces are created but not used. The names are probably left over from an earlier font choice, and nothing else in the method depends on them.

The fix is a pure rename to robotoCondensedBold, robotoCondensedRegular and robotoCondensedLight, with the four Typeface assignments updated to match. I use the same three names across the other places that load these files, so there is one convention rather than a mix of ronoto_robotoCondensed_Light, tfOpensansLight, githubArchiveFont and _prote. I could also drop the unused bold and regular loads here, or cache the typefaces instead of creating them on every call. That would change behaviour and allocation, though, and this task is about misleading names. I keep those ideas out of scope and leave the creation calls exactly as they are.

The asset paths, the order of creation and which text views get which face all stay the same. Because these are locals, the rename cannot leak outside the method, and the compiler will catch any missed reference. Nothing is observable to test beyond the code still building and the ranking rows still rendering in the light face. A quick manual check of the ranking screen after building is enough. It is worth grepping for any remaining nunito, Opensans or github-named typeface variables in the Droid project.